The host-name helper in the utilities class is spelled `GetHostDnsNname`, with a doubled "N". The typo makes the method hard to find and looks careless in a public API. Callers should use a correctly spelled `GetHostDnsName`. Nothing about its behavior should change.

The public method `GetHostDnsNname` resolves the local host's DNS name. The same class calls it in two places while choosing a host address. The first is the branch where a duplicate IP is found. The second is where no usable IP exists, or the address family is `Unspecified` or `Unknown`. The misspelling is only in the identifier. The fix is a plain rename to `GetHostDnsName`, updating both internal call sites so the logic stays exactly the same. I'm not adding a forwarding alias with the old name, because the method is public and keeping the typo alive defeats the point. That means any caller elsewhere in the project that uses the old spelling still needs a look and must be updated in the same pass, or the build breaks.

The same cleanup also covers other misspelled or unclear names in sibling files:
- `PROXY_CHECK_COMAND`
- `mPassword`
- `bExternal`
- `mDataConfig`
- `result1`
- `logDir1`

Since this is a pure rename, a test only needs to pin down that the host-address logic returns the same values as before, especially the fallback to the DNS name.